When a moving box whose origin sits at its feet rather than its centre sweeps into a static bounding box such as a crate, the stopping point is wrong. Falling onto a crate should leave the feet resting on its top. Jumping up from below should stop the head just under its bottom. Players and entities need this to stand on and bump into crates correctly.

`BoundingBox.lineBBoxInt` sweeps the line from `from` to `to` along a direction, carrying the mover's own box. On a hit it returns 1 and moves `to` to the contact point. For a mover box that is not symmetric about its origin, the contact point comes out wrong. The likely cause is that the code widens the static box by the mover's extents as if the origin were centred, or picks the wrong side of the mover box for each face. The sound approach is a proper Minkowski expansion: the expanded region runs from crate.Min minus box.Max to crate.Max minus box.Min. The origin is then treated as a point against that region. Shifting the ray to the box centre would also work, but it is clumsier with the normal output. I still need to check the other collision paths that call this routine, to see whether they rely on the old behaviour.

The test should use a 10×10×10 crate at the origin and a mover box from (-1,0,-1) to (1,4,1). Falling straight down from y=20 must return 1 and stop at (5,10,5). Rising from y=-20 must return 1 and stop at (5,-4,5). The second case catches the asymmetry, because the head sits 4 above the origin and the feet sit at it.